When a row's type changes, it keeps its old sort order number and gets slotted into that position among the rows of its new type, displacing whatever was there. It should instead join the new type at the end, so existing rows of that type keep their order and exports list top-level items in a predictable sequence.

In CollectionObjectChanged, a "Type" property change makes two calls to UpdateCollectionSortOrders. The first, with 0, true and xiArgs.OldValue, takes the row out of its old type's numbering. The second passes lRow.SortOrder, so the row is inserted at whatever number it carried over from the old type. That number means nothing in the new type. It shuffles the established order there, and that is probably why a test had to sort the outline-level-1 task names alphabetically instead of checking their real order.

My fix is to pass int.MaxValue as the target position, so the row goes last in its new type. I keep the removal step as it is. I am assuming UpdateCollectionSortOrders clamps an oversized position to the end of the type's rows. That needs a look, because it must not store int.MaxValue as the sort order. The doc comment should now say the row goes last. The export test should assert the true order, "Key Meetings and Milestones", "Design", "Build", instead of sorting by name.